The backing fields behind Gubun, Code and Myung in BaesList have meaningless names (ph, pi, pj). The names give no hint of which property each one serves, so the model is hard to read and easy to get wrong when edited. They should be given descriptive names that match their properties, with no change in behavior.

BaesList derives from BaseViewModel and exposes three string properties, Gubun, Code and Myung. Each one is backed by a private field named ph, pi and pj. The setters compare against the field, assign the new value and raise OnPropertyChanged with the property name. The logic is fine. The problem is only that nothing ties ph to Gubun or pj to Myung except reading the accessor. I will rename them _gubun, _code and _myung, using the underscore-plus-camelCase convention so each field mirrors its property.

These are private fields, so nothing outside the class can refer to them. Binding and serialization go through the public properties, whose names stay the same, and the OnPropertyChanged strings are unchanged. The remainder of the class (below the next doc comment) probably uses the old names too, so I still need to check that no stray ph, pi or pj reference remains. A test only needs to confirm that setting each property to a new value raises PropertyChanged once with its name, and setting the same value raises nothing.